When DoAsync is called twice in quick succession on the wristwatch search, the second call can also start a search, because the running state is only seen once the worker task is underway. A second call made at once should be refused. Also, category loading reports success even when it fails, and a failure should be reported.

DoAsync checks Status.Value against SearchStats.Busy, clears temp and starts a task. Only inside that task is Status set to Busy, so Busy is set on the worker thread after DoAsync has already returned. Until the task runs, a second DoAsync sees a non-Busy status and starts another search, and both searches share the same temp list. The fix is to set Busy on the calling thread, right after the check and before temp.Clear and StartNew. The Ccr and Rakuten searchers have the same pattern and need the same reordering. There is also the category loading method: its bare catch swallows everything and the method still returns true with no categories loaded. I want the catch to return false.

The task still sets Status back to Idle when it finishes, so the state cycles as before. The check and the set are not atomic, so two threads racing could in theory still both pass. The case that matters, back-to-back calls from one caller, is closed. The test should start a search, assert that an immediate second DoAsync returns false, then wait for progress 100 and check the products as it already does.